When the web configuration bean manager has no logger available, a failure while registering or unregistering a file monitor, or while disposing a document, ends in a null reference error instead of the intended warning. These failures should stay non-fatal whether or not a logger is configured, so that cleanup still completes.

Three catch blocks in this class catch a general Exception and call logger.Warning with codes 5121, 5122 and 5123. They are for monitor register, monitor unregister and document dispose failures, and each logs a formatted Resources message. The aim of these handlers is to swallow the error and carry on. In the unregister loop, DisposeElement(pair.Key, pair.Value) runs right after the catch. If logger is null, though, the call itself throws a NullReferenceException from inside the catch. That masks the original exception and skips the disposal that follows. Logger can probably be null when the manager is built without logging set up, but I still need to confirm where it is assigned.

The least invasive fix is to guard each of those three warning calls with a null check on logger. I prefer this over adding a no-op logger or changing construction, because the rest of the class may already treat logger as optional, and that still needs a look. The rethrow branches above each catch stay as they are. A test should build the manager with a null logger and force an exception at each point. It should check that no NullReferenceException escapes and that DisposeElement still runs for every entry during unregister.